In the DAM facade method that decides whether to serve section, collection and digital-asset data from the cached state XML or to fetch it again, the local boolean `IsReadFromStateFile` means the opposite of its name. When it is true, the code does not read from the state file. It goes on to fetch the pending IDs. When it is false, it builds the output from the state XML. This inverted name invites mistakes when the method is maintained. The flag needs a name that matches what it controls, with no change in behaviour.

Right now `IsReadFromStateFile` starts false. It is set true when any of `IsGetDataForSectionID`, `IsGetDataForCollectionID` or `IsGetDataForAssetID` comes back true from `CheckforGetData`. It is also set true in the two fallback branches that copy the full ID lists (`sb_SectionIDList`, `sb_CollectionIDList`, `sb_DigitalAssetIDList`) into the pending builders. When the flag is false, the code calls `GetDataFromStateXml` to build `OutputDocument`. When it is true, the code goes into the block that checks whether any pending IDs remain. So the flag really says "data still has to be fetched", and the name says the reverse. Anyone reading `if (!IsReadFromStateFile)` in front of a call that reads the state XML will get confused.

The smallest fix is to rename the variable to `IsGetDataRequired` everywhere it is declared, assigned or tested. Every assignment and both conditions stay as they are. I considered keeping a name about reading the state file and flipping every boolean and condition to match it. That would touch the logic, and a mistake there would swap which branch runs. A rename cannot change behaviour, and the new name fits the nearby `IsGetDataFor...` flags, so I prefer it.

The variable is local to this method, so nothing outside it needs to change. I still need to check that the old name appears nowhere else in the method, for example in logging or in the block that follows the pending-ID check. The existing tests should pass unchanged. The useful checks are the two cases: all IDs are already in the state XML, so the output comes from it, and some IDs are pending or there is no state file, so the fetch path runs.